If the snake goes airborne but doesn't eat while in the air, the hunter never checks again on later flights, so eating mid-air afterwards never makes the hunter flee or unlocks the "SnacksssOnAPlane" achievement. Every airborne spell should get its own check.

SnakeInAir waits 3 seconds and then looks at GlobalScripts.PlayerMovement.bAteInAir. If it is true, it calls RunAway, grants the achievement and clears bSnakeInAir. If the snake didn't eat, bSnakeInAir stays true. The code that starts this coroutine probably guards on bSnakeInAir being false, so the flag stays set and no later check ever starts. I still need to confirm that guard at the call site. The doc comment even describes this stuck behaviour.

The fix is to clear bSnakeInAir unconditionally once the 3-second check finishes, outside the bAteInAir branch. I could instead reset it from the landing logic. But the coroutine is what owns the check, so ending it there keeps the start and finish in one place. I'll update the summary comment to match. I should also check whether bAteInAir gets reset between flights, because otherwise a stale true could trigger a flee on a later flight. A test should cover an airborne spell without eating, followed by one with eating, and show that the second spell makes the hunter flee.